The interface type enum in this NSX policy model lacks a DATA3 value, so payloads reporting DATA3 can't be represented. Also, two models with equal Transports lists hash differently, which breaks dictionaries and sets even though Equals says they match. Both should be fixed.

The interface type enum stops at DATA2 = 3 before the HA1 entry. I need a DATA3 member with its wire value "DATA3". I'll give it the numeric value 7 rather than renumbering anything, because existing members may be persisted or compared by their numbers and shouldn't move. I should still check which values the full enum already uses so 7 doesn't collide.

In GetHashCode, Transports is folded in through the list's own GetHashCode. That is the instance's reference hash, not a hash of its contents, and the comment there says as much. The comment I'll add says Equals compares the list with SequenceEqual, so two equal objects holding separate lists get different hashes, which breaks the Equals/GetHashCode contract. Wrapping the object in a HashSet or dictionary won't help, so I'll fold in each element's hash in order, which matches SequenceEqual's ordered comparison. A null list contributes nothing, as now. A null element would throw on item.GetHashCode(), so I need to confirm what the element type is. A test should build two instances with distinct but equal Transports lists and assert that both Equals and the hash codes match. It should also check that DATA3 serializes to "DATA3".